When the open datasource lacks the "pyroad" dataset, the road information panel still lets you add, edit or delete, and those handlers dereference a null recordset. Missing data should just show the error and do nothing, and the node-picture search should come back empty.

Today the road panel's OnLoad shows "当前数据源中不包含相应的矢量数据集" and returns when "pyroad" is missing. But rd stays null, and every button handler dereferences it, so clicking add crashes. The neighbouring panel that queries pyBount has the same shape. I'll disable uibtnAdd, uibtnUpdate and uibtnDel on that early return. I prefer this to null-guarding each handler because the buttons cannot do anything useful without the dataset. Both panels also re-run OnLoad after an add, which overwrites rd without releasing the old recordset. So OnLoad should call ComsStatic.RecordsetDispose(rd) before querying again, and AfterClose then releases only the last one. The comments that describe rd's lifetime need updating to match.

For the regression test I'll delete "dvFM", "dvXFS", "dvSB", "dvTZD" and "pyroad" from a copy of the datasource and reopen MainForm on that path. In "节点图片信息管理", clicking uiButton1 should leave uilb empty. In "交通道路信息管理", I'll draw a region, set uitbName and click uibtnAdd. The test passes as long as nothing throws.